Removing an object from the editor hierarchy often leaves the transform gizmo without a sensible target, and focusing the camera on the objects ("I") lands in the wrong place or faces the wrong way. Removal should hand the gizmo to the preceding object, and focus should frame and face the objects' actual centre.

In removeObject the guard objects.Count > 0 is always true inside the loop, so it never separates "last object" from "others remain". The inner check i - 1 > 0 skips index 0, so removing the second entry never retargets the gizmo to the first. I'll require more than one object and accept i - 1 >= 0. The focus branch calls LookAt before moving the camera, so it aims from the old position; moving first and then looking fixes the direction. In the centre calculation, bounds is never reset before Encapsulate. It keeps whatever it held before, probably a zero box at the origin or the last result, so the centre is pulled off. Seeding it from the first object's position fixes that.

The camera reset in GhostFreeRoamCamera and the mouseDrag rounding change alongside. Tests should check that removing Obstacle makes Ramp the gizmo target and that focus after dragging Ramp puts the camera where expected.